The time-constraint code repeats the number of school levels (4) and subjects (14) as bare literals in every range check. The same pattern appears in the export, timetable-document, statistics and window code. If either count ever changes, every copy has to be found and edited by hand, and one missed copy would quietly drop or accept the wrong rows. I want the level and subject counts defined once, next to the other school-wide definitions, and used by every bound check. Current behaviour must stay exactly the same.

This service validates level and subject indices in many places. When it loads time slots, it keeps a row's LevelIndex only if it is at least 0 and below 4. When it saves, it treats an index outside 0..3 as "all levels" and writes one row per level. HasTimeSlot and the add routine return early for an out-of-range level. ToggleTimeSlotForLevels, ClearStudyBlocksForLevels and the range toggle filter their level lists to 0..3. The subject-availability load and save skip any SubjectIndex outside 0..13. Each of these bounds is a hard-coded 4 or 14.

None of this is wrong today. The problem is that the two counts are not tied to anything. SchoolConstants in Zensalix.Models already holds SubjectNames, TeacherCanTeach and TeacherCountDisplayName, so it is the natural home for the counts too. The export service, the document helpers, the statistics code and a window that matches subject suggestions all repeat the same literals. Some of them even carry comments explaining that "the bound 14 assumes SubjectNames has at least 14 entries", which shows the coupling is known but not expressed in the code.

I plan to give SchoolConstants a level count and a subject count and point every bound at them. This file then needs a using for Zensalix.Models. I considered deriving the subject bound from SubjectNames.Length. I am not doing that because SubjectNames may hold more entries than the curriculum uses, and the curriculum array is sized [level, subject]. A dedicated pair of values states the intent better. The values must stay 4 and 14 so that nothing observable changes. I would like them to be compile-time constants so they cost nothing in these hot checks.

Some spots need care. On save, the out-of-range level branch still writes rows in a loop that runs up to a literal 4. ClearStudyBlocksForLevels relies on the distinct set size equalling the level count to clear the whole list, and its comment says "a count of 4". Both depend on the level count in the same way the checks do. I still need to look at them and bring them onto the same value, so the "all levels" expansion and the "every level" shortcut cannot drift from the bound checks. Comments that spell out "four levels" or "14 subjects" become descriptive rather than authoritative, but that is acceptable.

The other files change in step. In the export service, the assignment validation, the curriculum walk, the catch-up hours array and the subject and teacher XML loops switch over. In the document code, subject matching, teacher primary subject, SubjectDisplayName and group-name parsing switch over. In statistics, SubjectUnits and the subject-count and colour loops switch over, along with the window's suggestion matcher. Anything else that loops to 14 or 4 over levels or subjects probably needs the same treatment. A search for those literals should confirm that.

Tests should pin the boundaries. A level index of 3 is accepted and 4 is rejected. The same holds for -1. Subject index 13 is accepted and 14 is skipped on both load and save of teacher availability. Saving a slot with an out-of-range level should still produce one row per level. Clearing with all levels selected should still empty the list. Round-tripping time slots through save and load should give the same set as before.